Under Administration > Vendor PO && Invoice, the two invoice menu items open the wrong screens. View Received Invoice should first list the received invoices still waiting to be updated, by vendor and invoice number, so the user picks one, sees its lines and runs Verify & Update. Invoice Updated History should show what has already been updated. Today the menus are crossed, which confuses the receiving workflow.

Today viewReceivedInvoiceToolStripMenuItem_Click loads AutomaticVendorInvoiceUpdate with IsUpdated forced to "0". That screen's own default is "1", meaning updated lines. invoiceUpdatedHistoryToolStripMenuItem_Click loads VendorAutoInvoiceList with IsUpdated forced to "1", while that list's own default, "0", means invoices still to update. Each handler overrides a default that already fits the other menu item. The result is that View Received Invoice skips the invoice list and goes straight to the line screen, and History shows a list screen used as an archive. The fix is to swap the forms and drop the overrides. View Received Invoice gets VendorAutoInvoiceList with its pending default, and History gets AutomaticVendorInvoiceUpdate with its updated default. Keeping the overrides and only swapping the form types would work too, but it would keep the confusing inline comments for no gain.

The received-invoice test has to follow the new flow. It clicks the menu and finds the VendorAutoInvoiceList in panel___Container. It runs btnGetData_Click and checks that the first row of dgvInvoice reads "RIVER WHOLESALE INV-77". It then double-clicks that row to open AutomaticVendorInvoiceUpdate, and checks the lines and the stock added by Verify & Update as before. Because the list now sits in between, other messages can probably appear, so the success check should look for "Updated Successfully.." anywhere in Messages rather than only in the last one.